In the teacher-module grid form, several local variables have names that say the opposite of what they hold. The label flag is called "all selected" but is set when any single row is ticked. The id lists are called course id and module id but carry CmoId and MohId values. The tooltip code uses near-identical names for an id and a description. Anyone reading or editing the selection and batch save/delete code is easily misled, especially about which array goes in which service argument. The names should match their contents, with behaviour left exactly as it is.

The form has three places where the local names fight the code around them. In the block that picks the text of btnSelTodo, a bool named todosSeleccionados starts false and flips to true on the first row whose Seleccionado2 cell is ticked, then the loop breaks. The comment right above it already warns that the flag means "at least one", not "all". So the name is simply wrong, and a reader trusting it would misread why the button says "Seleccionar ninguno".

In btnSelTodo_Click, two lists called curid and modid collect ids from ticked rows in both branches. What actually goes into them is the CmoId2 cell value and the MohId2 cell value, and the per-row locals rowcurid and rowmodid read those same cells. Nothing about a course id or a module id is involved. That matters because both setDataSetProfesorModuloHorasCursov2 and deleteProfesorModuloHorasCursov2 take these as parallel arrays at different argument positions: the MohId array comes right after or before prfid, and the CmoId array is last, after this.curso. With the current names it is hard to check the call sites against the service signatures. I rename the lists to cmoIds and mohIds and the row locals to rowCmoId and rowMohId, so each name says which cell it came from.

The tooltip loop has the same problem on a smaller scale. modid holds the row's CMoId as a string and modod holds the ModDescripcion found for it. I rename them to cmoId and descripcion. The lambda inside the Where compares dr["CMoId"] against the outer string, so that capture has to follow the rename.

I keep this a pure rename instead of touching structure. The code suggests other reworks: merging the two nearly identical branches of btnSelTodo_Click, or pairing the ids into one list of tuples instead of parallel arrays. I hold off on those because they would change how the service calls are built. The main risk here is swapping the two arrays by accident, and a mixed change would make that harder to see. The per-cell service fetch, the [0] index, and the early untick before the delete are each noted in the comments. They are separate problems and belong in their own changes.

What else has to move: every use of the old names in both branches, including the Count checks that guard the service calls. Those now test cmoIds.Count. Since both lists are added to together, that is equivalent to the old check. The comment describing the parallel arrays names the lists explicitly, so it must say mohIds and cmoIds, or it will point at names that no longer exist. The button label strings stay untouched, since CargarDatos and both branches compare against them.

A test here should confirm that nothing changed in behaviour. Tick a subset of rows, including one with a DBNull CmoId2 or MohId2, and click the button in each mode. Then check that the save or delete service receives the MohId values in the same argument position as before, the CmoId values in the same position as before, and that skipped rows are still left out. Separately, with exactly one row ticked, the label should still switch to "Seleccionar ninguno".